The language code in this file, like several neighbouring classes, is full of casts that repeat types the values already have. Transactions from BeginTransaction are cast to IDbTransaction, the configured default language is cast with "as ContentLanguage", and ORM results are cast to List<object> or Dictionary<object, object> before use. This noise makes the code harder to read. It also hides which types the APIs really guarantee. The language code should read cleanly against those declared types, with the same behaviour as today. The other classes touched at the same time should be brought into line in the same way.

Today the language class wraps almost every framework call in a cast. When an identity is inserted and when a language is deleted, the result of conn.BeginTransaction() is cast to IDbTransaction. In the property-update path, the check for the default language reads BaseInfo.ConfigSettings.DefaultLanguage through "as ContentLanguage" before taking its ID. The delete path does the same when it picks CurrentLanguage for Catalog.GetAllCatalogs. The first-language lookup casts ORM.ObjectFactory.GetObjects to List<object> before indexing [0]. Both language-loading methods cast GetIndexedObjects to Dictionary<object, object> before passing it to ORM.Core.GetNewDictionary<long, ContentLanguage>.

My understanding is that these casts no longer add anything. The members they wrap appear to be declared with exactly the types being cast to. DefaultLanguage seems to be typed as ContentLanguage, and GetObjects and GetIndexedObjects appear to return the list and dictionary types directly. I need to confirm each declaration as I go, because the whole cleanup rests on that. If any of these members is still declared more loosely, dropping its cast either breaks the build or changes which overload is chosen. The other classes in this sweep show the same pattern. The Logs lookups and the Property loaders wrap GetIndexedObjects or CreateObjectsByDataReader in a Dictionary<object, object> cast. The image value's accessors repeatedly cast base.TypedValue to List<XMLItem>. So this is one consistent cleanup across files, not something special to languages.

One alternative would be to keep the casts and just tidy the formatting, or to add generic overloads to the ORM so callers get typed dictionaries directly. Neither fits this job. Keeping the casts leaves the misleading impression that the APIs return something vaguer than they do. New generic overloads would widen the ORM surface for no behavioural gain. Removing the casts at the call sites and leaning on the declared types is the smallest honest change. GetNewDictionary still does the conversion from the untyped dictionary to Dictionary<long, ContentLanguage>, exactly as before.

The edge cases are about how the old casts behaved at runtime. "as ContentLanguage" on DefaultLanguage would have produced null for a value of another type, and the following .ID would then throw a NullReferenceException. With a ContentLanguage-typed property that case cannot arise. A genuinely null default language still throws on .ID, as it does now. The explicit List<object> and Dictionary<object, object> casts could in principle throw InvalidCastException. With matching declared types the compiler enforces this instead. The [0] index on GetObjects still throws if the Languages table is empty, and I leave that untouched. The transaction handling, the shared LangTran covering the row deletion and column drops, and the ordering of reads before BeginTransaction also stay as they are.

Alongside this file I update the other call sites that use the same pattern: the Logs queries, the four Property loader branches with and without a transaction, and the image value's Extension, Width, Height and Alt accessors. That keeps the codebase consistent and avoids a half-migrated state where some callers cast and others do not.

Since behaviour should be identical, the main check is that the solution builds without the casts. Tests should pin down that the language list still comes back keyed by Id. The first-language lookup should still return the lowest-ID row. Updating a lingual property, or any property when the current language is the default, should still write to Groups_id or ItemData as before. Deleting a language should still roll back the row if a column drop fails. For the image value, reading Width or Height on an empty list should return 0, and setting it should create the first ImageInfo.